Nothing in the test suite checks that an installment booklet survives a save and reload with its data intact. Once the session is reset, its link to the related invoice, its total amount or its installment rows with their due dates could be lost, and we would not find out. I want a test covering the round trip, because installment booklets hold customers' payment schedules and silent data loss there is costly.

The test class already logs into a shop and builds invoices with the `Factor` and `Kala` helpers. It has `AvvalDoreh` checks for opening balances, but nothing exercises `DaftarchehAghsat`. I plan to create a booklet with `DaftarchehAghsat.Create(3000, emrooz, factor)` for a two-unit invoice at 1500 each. I'll confirm that `Create` sets `Tarikh` to today, then set `Mablagh`, `TedadAghsat`, `MablaghGhest` and `SanadMortabet` explicitly. Next come two `RadifGhest` rows of 1500, due one and two months after today. I add each row to `Radifha` before setting its fields, which probably matches how the UI builds them. Then I save.

Checking the same in-memory object would prove nothing, so after saving I call `MercuryContext.ResetSession()` and load the booklet fresh through `ForooshgahContext.Sanad.OfType<DaftarchehAghsat>()` by ID. That also checks that the subtype is mapped inside the `Sanad` hierarchy. The test should pin down that `SanadMortabetID` equals the invoice ID, that `Mablagh` is 3000, that the due dates come back as exactly the two expected dates, and that the row amounts add up to 3000. The rows have no guaranteed order, so I sort them by `TarikhSarresid` before comparing. `TarikhSarresid` is nullable, so I compare `.Value`. Using `.Date` on the current date keeps the comparison free of time-of-day noise.